Every call to getLockInfoObject across the barcode forms passes a bare number as the module code: 1 for sales orders, 2 for purchase orders, 7 for transfer orders. A reader cannot tell which module a call refers to, and a wrong digit would quietly check the lock on the wrong kind of document. The module at each lock call should be readable by name, with no change in behaviour.

In this form, the sales order scan paths build their lock object with Globals.getLockInfoObject(1, eaSoID.ID.Value). They pass it by ref to SaveSOScan and then read infoLocked.iLocked to see whether another session holds the order. The meaning of "1" lives only in the author's head. The same pattern repeats across the purchase order receipt forms, the transfer order forms and the clear-scan forms, with 1, 2 and 7. I plan to give each code a named constant on Globals (MODULE_SALES_ORDER, MODULE_PURCHASE_ORDER, MODULE_TRANSFER_ORDER) and replace every literal. I prefer plain constants over an enum because getLockInfoObject takes an int, so no signatures or casts change.

The one thing to get right is that each constant holds exactly the value it replaces. Otherwise lock checks would be made against a different module. I still need to search for any remaining literal calls I might miss. A useful test pins down that each constant maps to 1, 2 and 7 and that the resulting LockInfo carries the same module and ID as before.